Distance analysis between curves and meshes is not reachable from Rhino today. There is an overlay that draws lines from curve points to nearby meshes, but no user can start it, pick what to measure, or close it again. We want a ClayAnalyzeDistances command that opens an "Analyse Distances" panel. In that panel the user picks the curves and the meshes. The view then shows lines only from curve points within range of the meshes, and pressing OK clears the lines and empties the panel. Running the command a second time should not stack another editor.

The existing test builds a DistanceOverlay by hand. It fills CurveIds and MeshIds straight from the document ids, turns OverlayEnabled on, redraws, and reads the bounding box that DisplayPipeline.CalculateBoundingBox reports. That proves the range filter works: the curve at z=50 is dropped, and the drawn box runs from (-5,0,0) to (5,0,3). It says nothing about how a user reaches this. The plan is a command that opens a registered panel hosting a DistancePanel, and the test should go through that path instead of the overlay's properties.

I won't drive the command itself from the test, because it starts with the licence check. The test repeats what the command does after that check. It calls LoadedPlugIn() so the panel registered in OnLoad exists, opens the ThemedPanel by its GUID, and adds a DistancePanel for the doc. The editor's button handlers are private and read object ids from command-line input. So the test pushes typed ids into RhinoApp's private s_input queue and invokes SelectCurvesButton_Click, SelectGeometryButton_Click and OkButton_Click by reflection. It is clumsy, but it exercises the real picking code rather than setting fields the user never touches. I still need to check that DistancePanel's handlers really take their ids from that input path and that the handler names match.

Edge cases matter most around closing. OK must turn the overlay off and take the editor out of ThemedPanel. Otherwise the lines stay on screen after the user is done, and the command's count check on a later run would see a stale editor. The test's finally block still deletes the objects. It no longer resets an overlay flag, because closing is now the panel's job, so any leak would show up as a failing assertion rather than being cleaned up silently. The command itself adds a DistancePanel only when the panel has no controls, which is what keeps a second run from stacking editors.

The test should pin down four things. The redraw before OK captures the box from (-5,0,0) to (5,0,3), which means the distant curve is excluded. After OK, the last box reported is not valid. That probably relies on OK triggering a redraw in which the overlay no longer adds anything, so I need to confirm that OkButton_Click redraws. Finally, ThemedPanel.GetInstance().Controls is empty. The test name changes to describe drawing through the panel until OK.